The settings window lets the designer and test values be set to anything that parses, or to text that is no number at all. A marker size below two breaks vertex labels, because their font is half the marker size and a font needs a size of at least one. Test values can also fall outside what the tester selector offers. Only values that can be drawn and tested should be stored.

Today `AddNumberBox` takes a caption and a property name and passes whatever the box holds on to the view model, with no lower bound. The four test settings are plain number boxes too. The tester selector already restricts these values: its time limit box falls back to a minimum, and its sliders offer fixed sets. I want the settings window to follow those same rules instead of inventing its own validation. `AddNumberBox` gets a minimum, and any text that is no number at or above it is replaced by that minimum before the view model sees it. Marker size gets 2 and the other designer widths and tolerance get 1. Acceptance percentage, tests per subcase and subcases per test case become sliders over the selector's ranges: 10 to 100, 1 to 20, and 2, 3, 6 and 11.

The test should pin down the edge cases. An empty marker size box stores 2, "abc" in the self edge diameter box stores 1, and typing 150 into the percentage slider's text box stores 100. It reads the stored values back, probably through `ReloadedSetting`. Then it queues two confirmations and runs both reset commands so that later tests see the defaults.